In the session code that handles an incoming player-name update, the loop over profiles uses the unclear variable name profile2. It sits right beside the outer profile, which makes the name-propagation logic harder to read. Give it a descriptive name, with no change in behaviour.

When a message carries a non-empty PlayerName, the handler renames the sender's profile. It then walks every entry in profiles. Each profile whose PlayerId is a child of message.Sender and whose player type is not a robot gets the same name. This covers guest players on the same machine and leaves bots alone. The loop variable is called profile2, which only says it is a second profile. Next to the outer profile, it invites confusion about which one is being updated. I'll call it otherProfile, since it is a profile other than the sender's own.

This is a pure rename. The IsChildOf check, the IsRobot exclusion and the UpdateName call stay exactly as they are. Nearby session code has similar leftovers like notification2, num, num2, playerId2, player2 and player3, and those probably deserve the same treatment. No new test is needed, but existing tests that guests get renamed and bots do not should still pass.